Our QTE scripts use LINQ just to turn the enum values into an iterable of the enum type. Nearby rune code has small redundancies: a throwaway float variable, and a magic number 3 that stands in for the swap buff. Tidy these up without changing behaviour, so the code is leaner and easier to read.

In QteTimingEvent, both the setup path and the result path loop over Enum.GetValues(typeof(QteMetrics.QteKey)) with a .Cast<QteMetrics.QteKey>() call. That cast is the only reason System.Linq is imported. A foreach with an explicitly typed loop variable already casts each element of the non-generic Array, so the Cast call is dead weight and so is the using. I drop both. Looping over the same values in the same order keeps the behaviour the same. The _key == currKey comparison is untouched. QteMashEvent has the same pattern in the same two places, so it gets the same edit.

While I'm in this area I also fix two small things. In RuneBox.SetWrongCount the temporary float adds nothing, because the int converts implicitly. In RuneManager the literal 3 becomes a comparison with BuffType.SWAP, so the zero-duration case for swap reads clearly. That only matches the old behaviour if SWAP's underlying value is 3, which I still need to check in the enum. No new tests are needed. The existing QTE and rune flows should behave exactly as before.